In the tax hint text for retirement planning, the local variable holding the flat withholding tax rate is just called "dbl". That says nothing about what it holds and makes the block harder to read. It should get a descriptive name, and the generated hint text must stay exactly the same.

When SteuernBeruecksichtigen is set on EingabenRuhestandsplanung, the code gets the withholding tax rate from Rechengroessen.AbgeltungSteuerSatz. It passes the customer's Bundesland, the church-tax flag and true, then multiplies the result by 100. It formats that value with Extensions.toProzentString and builds Eg.HinweisSteuern from it. The variable carrying this value is named "dbl", which only repeats its type. I want a name that says what it holds, so I rename it to abgeltungsteuerSatz.

This is a pure rename inside one block, so the only other place to update is the single use in the string concatenation. The call, the factor of 100 and the literal text all stay unchanged, and so does the else branch. No behaviour changes. If there is a test, it should confirm that HinweisSteuern still produces the same text for a given Bundesland and church-tax setting.